The FTP client gets out of step with servers that send multi-line replies, such as a long welcome banner or login message. Only the first line is read, and the leftover lines are then taken as the answers to later commands. When a command fails and the client reconnects, it opens a new connection without logging in again, and the old connection is left open. The current-directory lookup also returns the wrong path when the path contains spaces or the text "257". Replies must be read whole, recovery must leave a logged-in session, and PWD must return the exact quoted path.

All three response readers loop with `do { str = reader.ReadLine(); ... } while (str.EndsWith("\r\n"))`. ReadLine strips the line terminator, so that condition is never true. Each loop therefore reads exactly one line. For a reply like "230-Welcome" followed by more lines and a final "230 Logged in", only the first line is consumed. The rest stays in the stream and is read as the answer to the next command. From then on every command sees the previous command's reply. That is probably the cause of the odd login failures the comment hints at.

The FTP rule is simple. A multi-line reply starts with the three-digit code followed by '-', and it ends at the first line that starts with the same code followed by a space. So I will look at the first line only. If it is longer than 3 characters and has '-' at index 3, I remember code plus space as the terminator. Otherwise I set the terminator to the empty string, and since `StartsWith("")` is true, a single-line reply still stops after one read. I put the same logic in all three readers so they behave the same way. One case still needs a look: if the server closes the connection partway through, ReadLine returns null. Checking `str.Length` would then throw, just as `str.EndsWith` does now. A test should cover a single-line reply, a multi-line reply with indented middle lines, and a middle line that begins with a different code, to make sure only the matching "code " line ends the reply.

The recovery path in the catch block returns `this.FTPConnection()`. That only opens the socket, so the caller gets back an unauthenticated session that looks fine until the next command fails. Login belongs to the subclass, which runs FTPConnection and then USER/PASS. I will declare `FtpLogin` as abstract in the base class so the catch block can call it, and change the subclass method to `override`. Any other subclass will then need its own override as well. FTPConnection also creates a new TcpClient on every call, so a retry leaves the previous one open. Closing `tcp` first, when it is not null, stops that connection from leaking.

The PWD handler takes a 257 reply and calls `Replace("257", "")`. That removes every occurrence of "257", including ones inside the path. It then cuts at the first space, so a directory with a space in its name gets truncated. Using `Substring(3)` removes only the code. After trimming, the text starts with the opening quote, so cutting at `LastIndexOf("\"")` lands on the closing quote and keeps spaces, and keeps doubled quotes inside the name. The `pos > 0` check still rejects a reply with no closing quote. The code after the cut should be checked to confirm it strips the leading quote correctly. Tests should cover paths like "/my dir/257" with the trailing comment text, for example "is current directory".

Alongside this, the subclass's PASV helper should close a half-opened socket when it fails. Directory-listing dates without a year also need a proper year, but those changes belong in their own files.